Several places in this class read a single value with `objDB.cmdExecuteScalar(...)` and wrap the result in an explicit `(object)` cast before calling `ToString()`. The cast does nothing useful. It adds noise to already long query lines and makes readers wonder whether a conversion is happening. It probably also triggers redundant-cast warnings. I want these call sites tidied so they read plainly. The owner check, the undo-checkout lock check, the profile and workflow lookups, and the folder template restriction check must all behave exactly as they do today.

Each affected method opens the connection and runs a scalar query through `objDB.cmdExecuteScalar(sql, false)`. It casts the result to `object` and calls `ToString()` on it. The string is then compared or stored: the file owner ID against `UID` to return "T" or "F"; the locking user against `clsAppSetting.ApplicationSetting.UserID`; `PROFID` and `WFINSTANCEID` read from `CONTAINER` or `FOLDERSTRUCTURE`, depending on whether `FFID` starts with "FL"; and the template ID compared to "-1" to decide if a move is allowed.

The `(object)` cast is the only thing I'm addressing. Based on how it's used, `cmdExecuteScalar` probably already returns `object`, as ADO.NET's `ExecuteScalar` does. I'll confirm that against its declaration before editing. If it does, upcasting to `object` is an identity conversion and `ToString()` dispatches to the same override with or without it. If it happens to return a value type, the cast boxes it, but `ToString()` on the unboxed value resolves to the same override. Either way the resulting string is the same.

I'm deliberately keeping the change minimal. I'll only drop the cast and leave the surrounding parentheses alone. The parentheses are now redundant, but removing them too would touch more characters on very long lines for no gain and make review harder. I'm also not restructuring the repeated `PROFID` and `WFINSTANCEID` lookups into a single query, and not altering how the SQL strings are built with `SqlText`. Those would be separate changes with their own behavioural risk. Mixing them into a pure cleanup would obscure whether anything changed.

For edge cases, the interesting one is a query that finds no row. In that case the scalar result is probably null, and calling `ToString()` on it throws whether or not it was cast to `object` first. The existing try blocks around these calls catch or propagate that exactly as before, so the failure path doesn't move. A `DBNull` result would still stringify to an empty string in both forms. Comparisons like `WFINSTANCEID != "-1"` and the template check against "-1" therefore see identical inputs.

Nothing else in the project needs to change for this. No signatures or return values move, and callers of these methods are unaffected. I'll search the rest of the file and the project for other `((object)objDB.cmdExecuteScalar` occurrences. If more exist, it would be consistent to clean those too, but only where the same reasoning holds. Afterwards I'll rebuild to confirm there are no new warnings or type errors. That would reveal a return type I'd misjudged.

A test should pin down that behaviour is unchanged. The owner check should return "T" when the container's `OWNERID` equals the given user and "F" otherwise. The undo-checkout path should still return the A49 message when the user lacks the UNDOCHECKOUT right and the locking user is the current user. The profile and workflow lookups should read from `CONTAINER` for "FL" IDs and `FOLDERSTRUCTURE` for others. The template restriction check should return true exactly when the scalar is not "-1". A case where the query yields no row is worth keeping too, to show the error path is identical before and after.